The Wencai input's suggestion ("thinking") list has several bugs. When the user types quickly, an answer to an older query can arrive after a newer one and overwrite the list with stale suggestions. Query text containing characters such as spaces, slashes or non-ASCII input is put into the request URL unescaped. Moving through the list with the Up/Down keys does not pick up the highlighted suggestion's text. The list's horizontal scrollbar setting is also wrong. The list should always show suggestions for the current text, handle any input, and support keyboard selection.

Right now `request_thinking_parse` awaits `Globals.HttpGetStringAsync` and then fills the list with whatever comes back. A second lookup that depends on `NewProtocol.DataCenter.RequestQueryWencaiV2` follows the same pattern. Because the method is `async void` and each keystroke probably starts a new call, nothing orders the replies. A slow reply to an old query can land last and overwrite the newer results. I'll add a counter field, `thinking_request_seq`. Each call increments it and keeps its own copy. After every await, the code returns early if the copy no longer matches the field. For the `RequestQueryWencaiV2` path I read the current value just before the await, fold the check into the existing null check, and drop stale replies there. Cancelling the HTTP request would also work, but that would mean changing the `Globals` helper. A counter needs no changes outside this file and also covers the second request path.

The URL is built by putting `text` straight into a path segment. Wrapping it with `Uri.EscapeDataString` means spaces, slashes, question marks and CJK characters, plus the "日" the method may append, no longer break or reshape the path.

The Up/Down key handlers cast `list_box.SelectedItem` to `TextBlock`. The items seem to be `ListBoxItem`s whose content is a `StackPanel`, so the cast fails and the selection text never reaches the input. I'll go through `ListBoxItem.Content` as `StackPanel` and take `Children[0]`, using null-conditionals. If the shape doesn't match, `viz` becomes null, the `is TextBlock` check skips it, and nothing throws. One gap remains: a `StackPanel` with no children would still throw on index 0. The builder probably always adds a first child, but I still need to check that.

The constructor calls `SetResourceReference` on the horizontal scrollbar property and passes `Visibility.Collapsed` as if it were a resource key. That is a type mismatch. Setting `ScrollBarVisibility.Disabled` directly is correct and also keeps long items to the list's width instead of scrolling.

Tests should pin down four things. With two overlapping requests where the first finishes last, only the second one's results stay. A query containing a space or "/" produces an escaped URL. Arrow keys copy the first TextBlock's text into the input. A null reply still returns without touching the list.